The listener crashes when a Firebase event arrives whose Data.Object is null, which is typical of a Delete event. Both the client-update handler and the client-restart handler fail with a null reference before they can log or act on the event. Such events should be logged and processed normally so that deletions don't take down the listener.

In OnNext_UpdateClient and OnNext_ClientRestart, each handler logs obj.Object.ToString() right after logging the table name and key. When T is string, it then sets keyValue from obj.Object.ToString(). Firebase probably delivers Delete events with a null payload, so the logging line throws a NullReferenceException. That happens before the EventType check ever runs, and the handler dies. The comment in the update handler already says a Delete event takes the else branch, so the code expects Delete events to get that far. They just never do.

The smallest fix is to use the null-conditional operator in all four places. For the log lines, string concatenation with null gives an empty suffix, which is fine. For keyValue, the value can now become null where it used to be initialised to "". That is a real edge case. I still need to check how keyValue is used further down in both handlers, in comparisons or lookups, to make sure null doesn't just move the crash. An alternative would be an early return on a null Object, but that would skip the Delete handling entirely. A test should feed each handler a Delete event with a null Object and confirm it logs and reaches the non-insert branch without throwing.